Several model slots in the content loader are indexed by game-state and level constants instead of by their slot numbers. The medkit, shotgun, rifle collectable, top building wall and airlock centre door therefore silently move if any of those unrelated constants is ever renumbered. The same file also tests particle types against bare numbers in both the update and the 2D draw paths, which makes the particle code hard to follow. I want the model slots tied only to their own numbers and the particle checks written against named particle types, with no change in behaviour. This is a readability and safety cleanup.

The model loader fills `G_Models` mostly with literal slot numbers, but five entries borrow unrelated constants as indices: `GAME_STATE_PRESS_START`, `G_MAX_GAMELEVEL`, `GAME_STATE_MENU_MAIN`, `GAME_STATE_GAME_INIT_AFTER_MAINMENU` and `GAME_STATE_GAME_ENDOFLEVEL_BONUS`. A comment next to them admits the hazard: changing those constants moves where the models are stored. The neighbouring entries run 009, then 011, 013 and 021, then 091 and 161. That order shows the intended slots are 010, 012, 020, 090 and 160, and code that draws those models probably expects exactly those numbers. The cause is coincidental equality between state values and slot numbers. The fix is to write the slot numbers themselves and drop the warning comment, since it no longer applies.

I do not introduce a second set of named model-slot constants. The rest of the table uses plain numbers, and the slots are effectively content IDs, so literals match the surrounding style. Before replacing anything, I need to confirm that each borrowed constant currently equals the number I put in its place. If one of them differs, the model has been living at a different slot, and whatever reads that slot would need checking. The same pattern turns up elsewhere, with a countdown set to `GAME_STATE_GAME_PAUSED` and crystal, frame-modulo and score thresholds using game-state names. Those are being unwound to literals in the other files as part of the same cleanup.

The particle code is the opposite case. The update loop compares `TypeOfParticle` against 100, 10, 80 and 60, and the 2D draw path compares it against 1000 and 140. These are real type identifiers, so the right move is to compare against the `Class_Particles` constants: `PARTICLE_FIRE_1`, `PARTICLE_GUN_FLASH_1`, `PARTICLE_BADDIE_HIT_1`, `PARTICLE_BULLET_1`, `PARTICLE_BADDIE_PARTS_1` and `PARTICLE_ORB_1`. I have to check that each one holds exactly the literal it replaces. Two of them sit under comments that read differently: "Water splash particle" for 1000 and "falling door bit thing" for 140. So the name-to-value mapping is what matters, and the comments themselves deserve a separate look later.

While I'm in the draw routine, `Wid` and `Heig` become `Draw_Width` and `Draw_Height`. These are locals used only for the destination rectangle, so the rename is contained. I also drop the `( float )` casts around `CountDown / 14f` and `CountDown / 4f`. Dividing by a float literal already gives a float when `CountDown` is an int or float. I should confirm its declared type, because if it were a double, removing the cast would stop the code compiling. The other files drop similar redundant casts in the torch-ray and spawn-bounds code.

Edge cases are about exact equivalence. Slot 010 and the Medkit must be the same pairing as before, and the same holds for the other four. The particle branches must fire for exactly the same type values. That includes the debris branch with its integer-division jitter and the bullet branch that bleeds damage down to `C_RIFLE_DAMAGE`. The size, alpha and rotation arithmetic stays untouched. Apart from the renamed locals and the dropped casts, only the conditions that select a branch change wording.

A test should pin down that, after content loading, slots 10, 12, 20, 90 and 160 hold the medkit, shotgun, rifle collectable, top building wall and airlock centre door models. It should also show that these slots stay put if a game-state constant is renumbered. For particles, I would assert that each named constant equals its former literal, and spawn one particle of each type to check that it takes the same update and draw branch as before.